Two faults affect images picked from the cloud. When a picked image cannot be downloaded, the page should stay as it was rather than gain a broken or empty image. Image search results whose address contains a hyphen (in the host or the file name) should keep the full address, so those images can be fetched at all.

When an image is picked from the cloud, the `CloudImagePickedCB` callback probably goes ahead whatever `ImageDownloader.Instance.GetImageDownloadStream` does. That method throws a `System.Net.WebException` for an image file that is missing. The handler likely lets that failure become an empty image element on the page, or lets it escape the callback. I want the handler to catch the download failure and add nothing. The pick should still finish normally, so whatever the test waits on through `Shown("cloud image loaded", ...)` still fires. The page must not fill up with placeholders. The test should confirm that the download call does throw for a missing file, and that after the pick the page still holds only the one `ImageAdapter` loaded earlier.

On the search side, `GoogleApiParser.ParseImages` pulls the `unescapedUrl` value out of the response text. Its pattern probably allows too narrow a set of characters and stops at a hyphen. I would widen it to match everything up to the closing quote, rather than adding hyphens to an allow-list that other characters could trip later. The test should check that an address with hyphens in both the host and the file name comes back whole and unchanged.